Barcode parsing rules, namely the "]C1" symbology prefix, the two characters after it and the 8-character serial at the start, are hard-coded as literals in the scanner class and repeated across many views. They should be defined once so every screen reads barcodes the same way.

Right now the ZalravanBarcode constructor trims the input and, if it starts with "]C1", cuts off that prefix plus two more characters. It then takes the serial with SafeSubstring(Barcode, 0, 8). Several views do the same thing themselves before building a ZalravanBarcode, each with its own copy of "]C1", the "+ 2" and "0, 8". A couple of them also compare DeliveryType against a bare "SD" to pick the warehouse. If any of these values ever changes, every copy has to be found by hand, and it is easy for one screen to drift.

I'll add public constants on ZalravanBarcode for the prefix, the parameter length, the serial start and the serial length, plus the warehouse delivery code. The views will reference those instead of the literals. This keeps the current behaviour exactly the same: the constants must hold "]C1", 2, 0, 8 and "SD". I'm not merging the views' pre-parse into a shared helper, because some views also strip two leading characters first and do things differently around it. Product, Docket and Destination offsets remain literal for now. A test should pin that a "]C1"-prefixed code and a plain code yield the same Serial as before.